The blood-pressure questionnaire messages in the in-tray should show, for both average home systolic and diastolic BP, the time the patient answered the questionnaire. Today these dates are not properly exposed and use a different timestamp than plain questionnaire messages.

The BP questionnaire view model's constructor assigns AverageHomeSystolicBpLastUpdated and AverageHomeDiastolicBpLastUpdated from pqDetails.LastUpdated, falling back to DateTime.MinValue when it is null. The class itself does not declare those two members, so I declare them as getter-only DateTime properties set once in the constructor. Its AuthorType override returns MessageAuthorType.BpPq, so that enum member has to exist alongside Clinician and Patient.

I switch the source to pqDetails.RespodedAt (the spelling is unclear, but it is the data field's name). The plain PqViewModel is moving to the same field for its own dates, so both message kinds agree on "when the patient responded." I keep the null fallback at DateTime.MinValue, and whatever displays these dates probably needs a look to confirm it handles that value sensibly. A test should pin down three things: both dates equal RespodedAt when it is set, both are DateTime.MinValue when it is null, and AuthorType reports BpPq.